Uploading a firmware file that is cut off in the middle of a line should be refused the same way as a file with a bad signature: a "Aggiorna firmware" message box and no upload. It must not fail on the unreadable line. The test should cover this case.

ReadIntelHex reads each line's byte count and fields with Substring and int.Parse, and it assumes the line is long enough. A truncated last line such as ":10" makes the field reads after its byte count run past the end of the string, so the parse probably throws instead of ending in the normal rejection. I prefer to have ReadIntelHex return an empty image when a line is shorter than 11 characters or shorter than its byte count needs. That sends a broken file down the path UploadFirmware already uses for an image that holds no firmware, and I don't need a second error path with its own message. I still need to check that UploadFirmware handles a zero-length image without indexing into it before the signature check.

In the test, I turn the existing corrupted-signature case into a loop over two texts. The first is the flipped-byte image. The second is a good image whose end record ":00000001FF\n" is replaced by ":10". That replacement assumes Hex writes that exact record with "\n" endings, which I need to confirm. For both texts the test should check that UploadFirmware returns false and that the dialog text is "Aggiorna firmware".